The text wrapping and ellipsis-trimming code is hard to follow because some local variables have names that say nothing or say the wrong thing. One counter is called `jj`, and an index is called `numOverFlowAllowed` even though it points at the last line that is kept. There are also throwaway temporaries that only feed a single call. I want these names to say what the values mean and the needless temporaries gone, so the line-counting and truncation logic can be read and reviewed safely. Behavior must stay exactly the same.

In the wrapping routine, a counter named `jj` starts at 0. It is set to 1 when the string is empty, because empty or trimmed-away text still yields one empty line. It goes up each time a line is added: first for each piece of a chopped over-long word, then for each line built from whole words. After each add, the loop breaks if `LineCount + jj` exceeds `_MaxLines`. At the end `_NumLines` becomes the smaller of `_MaxLines - LineCount` and `jj`. So `jj` is simply the number of lines this segment has added. I'll call it `linesAdded` so the break test and the capping line read the way the comments already describe them.

The ellipsis routine has the more misleading name. `numOverFlowAllowed` is worked out as the minimum of `MaxLines - 1` and `max(floor(h / stringheight + 0.010) - 1, 0)`. That makes it a zero-based index, not a count of allowed overflow. It is the position of the final line that survives. The early return compares it plus one against `_ArrText.Count`. The line at that index gets the ellipsis, and both `_ArrText` and `_ArrSize` are cut back with `GetRange(0, index + 1)`. Calling it `lastKeptLine` makes the `+ 1` plainly mean "count of kept lines" and matches the existing comment's wording. A name like `keptCount` would push me to shift the `+ 1`s around, and I want no arithmetic to move.

I'm only renaming, not restructuring. For example, I could fold the empty-string special case into the loop, or store a count instead of an index. Either would touch exactly the boundary arithmetic that the comments carefully explain, and the point here is readability with zero behavior risk. For the same reason, in the arrange path I'll pass `rect.X`, `rect.Y`, `rect.Width` and `rect.Height` straight into `Arrange`. The four locals there add nothing. The other files get the same kind of tidy-up: `SolidPaint.ToString` returns its string directly, and the figure copy and `ContainsPoint` drop a redundant local and a `fig` alias for `this`.

The edge cases to keep intact all involve boundaries. Empty text must still add one line and count as 1. The chopped-word loop must still stop before going past `MaxLines`. The ellipsis path must still return early when every measured line fits. It must also still replace the kept line before trimming the lists, so that `_ArrText`, `_ArrSize` and `LineCount` agree in length. Because each rename is a one-for-one substitution within a single method, I need to make sure every occurrence is changed. A missed one would either fail to compile or, worse, pick up some other variable of the old name. Probably neither method has such a clash, but I'll check each method body in full.

Nothing outside these methods should need updating, since these are all locals. I'll still look for comments elsewhere that mention `jj` or the old index name, and fix any I find.

Tests should pin down the existing behavior so the refactor is provably neutral. Empty or whitespace-trimmed text should give one line and a height of one line. With `MaxLines` 5, three lines already counted and a segment producing four, the segment should contribute 2. With a line height of 16 and available height 48, trimming should keep three lines and put the ellipsis on the third. Text that fits entirely should come out unchanged with no ellipsis. A single over-long word should be chopped without exceeding `MaxLines`.